Clockwise arcs and circles must still be walked in reverse without touching the segment arrays they come from. With a newer compiler and language version, the calls that reverse the segments can bind to an in-place, void-returning reverse and no longer yield a reversed sequence.

When SharedIsClockwise is set, both arc branches here reverse GetLineSegments() with Reverse<LineSegment>() so the outline stays chained in one winding direction. GetLineSegments probably returns an array. Under newer C# span conversions, Reverse on an array can resolve to MemoryExtensions.Reverse, which reverses in place and returns void. The explicit type argument probably does not rule that overload out, because it is generic too. I want a form that binds to LINQ without doubt. Inserting AsEnumerable() before Reverse() does that: it yields a lazy reversed copy and leaves the returned array untouched.

The same pattern appears in the solid builder's arc and circle branches, the arc point helper, and the config's attribute list, where Enumerable.Reverse is called directly. Other Reverse calls on arrays or lists still need a look. A test should check two things for a clockwise arc: the segments come out in reverse order, and a second call to GetLineSegments still returns them in the original order.